When a skirmish medical truck finishes healing a unit, the healed unit is handed its group's current command again. If the heal-finish path runs more than once for the same patient, that command is re-issued repeatedly. Each heal should restore the patient's command only once.

Right now, once healing ends and UnitBeingHealed still belongs to a unitGroup, the finish path calls ExecuteCurrentCommandOnNewUnit on it and then OnHealingFinished. Nothing records that this has already happened. If the path is reached a second time for the same patient, the group command is pushed to the unit again. I can't be sure what triggers the repeat, perhaps a second completion event, so I still need to look at the callers. A per-heal boolean is the smallest guard. Clearing UnitBeingHealed instead would change what OnHealingFinished and other code can read, so I'd rather not touch it.

The flag has to be reset where a new heal starts, next to the UnitBeingHealed assignment. Otherwise a second patient would never get its command back. The early-return case and OnHealingFinished stay as they are.

A test should finish the same heal twice and check that the command is issued once. It should then start a new heal on another unit and check that its command is restored.